The native interop entry points are reached through a class called Module1. The name says nothing about what it holds, so readers of the client library cannot tell where the P/Invoke calls come from. Every call site across the Live client should use one descriptively named class, with no change in behaviour.

The LiveTypeField constructor reads the field's name length, name, primitive and array count from a native handle. Each call goes through Module1.ThrowForResult wrapped around the matching Module1.liveClient* function. The same pattern appears in the enumerator, the connection, groups, items, typed items and types. The name Module1 is unclear and describes nothing. The fix is to rename the holder class to NativeMethods, the usual .NET name for P/Invoke declarations, and update every reference. I'm not adding a wrapper layer, because a pure rename keeps the signatures, the pointer arguments and the error handling exactly as they are.

The declaring class itself still needs a look so it can be renamed in place. That includes free and the calls whose results are ignored, such as liveClientWatchTypedItem, liveClientDisconnect and liveClientGetNodeName. No Module1 reference should be left anywhere, and the project should build cleanly. A test should confirm that constructing a LiveTypeField still fills in the name, primitive and array count, and that a failing result still throws through ThrowForResult.